Dialogs that the test helper answers, such as message boxes and modal forms, are left undisposed after a test ends. Their finalizers can then run during a later, unrelated test and make it flaky or break it. Each test should clean up every dialog it touched before the next test starts.

The helper polls on a 50 ms timer. It watches the top form, records message box text through the "msgbox_text" field, and answers queued dialog types. Its Dispose only stops the timer. Forms it handled, and forms closed by a Close or a button click, are never disposed, so their native resources wait for the GC, and a finalizer may run inside some later test. Each test only knows the forms it opens directly. The helper is the one place that sees every dialog, so it should remember each top form it inspects in a set and dispose them all in its own Dispose. A set avoids double entries, because the same form is seen on many ticks. Disposing a form that is already closed should be harmless.

The timer has to be disposed first, so that no tick adds to the set while I iterate over it. The tests open editors themselves, and those editors also need using blocks. A test should open a dialog through the helper and then check that the form is disposed once the helper is disposed.